The paging view's touch and snapping code is hard to follow. Its locals are called num, num2 and num3, so a reader must work out each time that one is the horizontal drag distance, one the vertical drag distance and one the room left to scroll. The fling checks also carry casts such as (float)(-(float)ViewFlow.snapVelocity) that hide a simple comparison. I want these methods to read plainly, with names that say what each value means, while swiping, flinging and snapping behave exactly as they do now.

The touch handling in ViewFlow has two near-identical Move branches. Each computes the finger's travel since the last event as num and num2. It starts a drag only when the horizontal travel is past mTouchSlop and larger than the vertical travel. It then scrolls by the horizontal amount, clamped on the left so ScrollX stays at or above 0, and on the right by num3, the room before the last child's right edge. The Up branches compare XVelocity against snapVelocity to pick the previous or next screen. snapToCurrent, snapToScreen and setVisibleView each compute a page index or a scroll distance, and all of them call it num as well.

Nothing here is broken. The cost is in reading it. The comments already explain the sign conventions, but the names work against them. When a line reads Math.Min(num3, num), I have to scroll up to remember which is the drag and which is the limit. Other files in the same pass get the same treatment, with renames like dimageCached to imageCache and y2 to bottom and redundant casts dropped. So this fits a broader readability cleanup, not a behaviour fix.

I give each value the name of what it holds. The horizontal and vertical travel become deltaX and deltaY. The remaining room becomes availableToScroll. In snapToCurrent the page index becomes whichScreen, matching snapToScreen's parameter. In snapToScreen and setVisibleView the scroll distance becomes delta. I also drop the explicit float casts. mMaximumVelocity is probably an int, and ComputeCurrentVelocity takes a float, so the implicit conversion gives the same value. In xVelocity > ViewFlow.snapVelocity, C# promotes the int to float anyway. I could pull the two Move branches into a shared helper, since they differ only in whether the right-hand limit subtracts this.Width or this.screenWidth. That would change structure and invite questions about which width is right, so I keep this pass to names and casts and leave that difference for a separate look.

The one place where removing a cast could matter is the negation. The current code negates after converting to float. The new form, -ViewFlow.snapVelocity, negates the int first and then converts. These give the same result for any value except int.MinValue, where the int negation overflows. snapVelocity is probably a modest positive constant, but I still need to confirm its declaration before relying on that. Integer division in the page rounding and the Math.Abs(delta) * 2 duration are untouched, so rounding and timing stay the same.

Nothing else has to change with this file. All the renamed values are locals, and snapToScreen's signature stays as it is. Callers in the other Shared classes are unaffected. I'll compile to make sure no stray num is left behind in any of the branches, since there are two parallel copies.

A test should pin the behaviour the comments describe so the cleanup is shown to be neutral. A leftward move of 50 at ScrollX 30 scrolls by -30. With right edge 3000, no padding or fade, ScrollX 1900 and width 1000, a move of 150 scrolls by 100. Rounding sends ScrollX 1400 to page 1 and 1600 to page 2. A snap over 300 px lasts 600 ms, and with isDelay false it lasts 0. Fling checks should still move to the previous page only above snapVelocity when mCurrentScreen is above 0, and to the next page only below its negative when not on the last child.